In the AI deck builder, removing a card from the deck returns it to the library but jumps the library view back to the first page, so the player loses their place. Removing a card should keep the library on the page the player was viewing. Starting an AI match should also not carry over a previously selected boss.

When a card is taken out of the deck, both removal paths flatten the library into a list of card numbers, append the removed card, and call BuildLibrary. The existing comment says BuildLibrary resets the page to 0, and DrawCards later uses currentPage after that reset. So the view snaps to page one. Rather than change BuildLibrary itself, which other callers probably rely on to start at page 0 on a fresh build, I'll save currentPage before the call and restore it afterwards at both sites. Adding a card can only grow the library, but I'll still clamp with Mathf.Min against maxPage so the saved page can never pass the rebuilt bound. Whether maxPage is a count or a last index is worth a quick check against how DrawCards uses it.

Separately, the AI-match setup sets qid to 999 and clears mid and the mp state but leaves GameManager.selectedBoss set. A stale boss could then tie an AI game to an earlier boss fight, so I'll null it there as well. A test should remove a card while viewing a later library page and confirm the view stays on that page.